The count of deleted files is wrong. When the remote side is cleaned up, every name removed at the top level adds to the file count, and that includes directories. The total therefore comes out too high whenever a folder is deleted. The debug messages during a recursive delete also print the enclosing directory and not the entry being deleted, which makes failures hard to trace. The count should include files only, and the messages should name the real entry.

In the top-level delete loop, filesDeleted++ sits after the try/catch. The code calls ftp.Delete(remoteFile), and on an FTPException it falls back to RecursiveDeleteDirectory(remoteFile). The increment runs either way, so a removed directory is counted as one more file. The comment there even admits this. Inside the recursive delete, the files are probably counted already, because filesDeleted++ follows a successful ftp.Delete(entry). A directory's contents are therefore counted as files, and the directory itself adds one more. The fix is to move the increment into the try, just after Delete succeeds, which matches how the recursive path counts. It also drops the misleading comment.

Separately, the two DebugSpew calls in the recursive delete pass dir where they should pass entry, so every message names the parent. I'll change both to entry. A test should sync against a remote that has an extra file and an extra folder holding files, then check that the reported deleted-file count equals the number of files only.